The local variable names in the mobile resources HTTP handler's static-file lookup are misspelled as "Cadidate(s)" instead of "Candidate(s)". The spelling should be corrected so the code reads clearly and the names can be found by search. Behaviour must stay exactly the same.

The lookup builds an array of location candidates. Right now it holds only the absolute path made by combining `mobileStaticFilesLocationDirectoryFullName` with `alteredResourceFileName`. It loops over that array and, for each entry, makes a `FileInfo`. When the file exists and its `FullName` starts with the static-files directory full name, it reads the bytes into `contents` and returns true. Both the array and the loop variable are spelled `locationCadidates` and `locationCadidate`, which is just a typo.

I'm renaming them to `locationCandidates` and `locationCandidate` and leaving the existence check, the `StartsWith` condition and the read exactly as they are. These are method-local names, so no callers depend on them. The one thing to get right is changing every use, including the `File.ReadAllBytes` argument, so the code still compiles. The same misspelling probably appears in nearby code, so a project-wide search is worth doing. No new test is needed. A clean build and the existing resource-lookup behaviour should confirm that nothing changed.